The description of the devenv-running check (it checks up to three times over about four seconds) ends up in ShowInfo's documentation, stacked with ShowInfo's own summary. CheckProcess has no documentation. Each method's documentation should describe that method, so editor tooltips and generated docs are correct.

At present the summary for CheckProcess, which says it checks up to three times so an exiting devenv process can end before the user is asked, sits directly above another summary block. That second block describes the console programs' opening text, and below it comes ShowInfo. The compiler binds XML comments to the next member. So ShowInfo carries two summary elements, one of them wrong, and CheckProcess carries none. The compiler probably also warns about the malformed comment. The cause is only placement: ShowInfo was put between CheckProcess and its comment.

I could move the CheckProcess text down to sit on CheckProcess. Instead I move ShowInfo and its own summary below CheckProcess's closing brace, ahead of DevEnvRunning. That leaves the CheckProcess comment where it was written and keeps each comment joined to its own method. Neither method body changes, so behaviour is identical and no callers need a look. No test covers comments. I would rebuild, then confirm the generated XML documentation gives each method one correct summary and that any doc-comment warning is gone.